The import screen's Carga action, when called with "todos" and a carteira id but no dates, should just open the screen without filling the grid. Nothing covers this path today, so a regression could break the initial load of the screen without anyone noticing.

The test class already exercises the import layouts and the Carga helper, which builds a carteira and wires a controller. What it lacks is a check of the plain entry into ImportacaoController.Carga with "todos" and a carteira id, no dates. My expectation is that this returns a ViewResult whose CargaVM has no HeaderArquivo. In other words, the grid is not loaded until a date range is given. I still need to confirm in the controller that a missing date leaves HeaderArquivo null and doesn't throw or query everything.

I'm writing this as a test rather than touching the controller, since the behavior should already hold and the goal is to pin it down. The test should assert the result is a ViewResult, so no redirect or error view, and that HeaderArquivo is null. It should not assert more about the model than that. This goes alongside similar guard tests being written for the implantação upload and the cotista export.